The car's open prompt appears whenever the player holds anything, even a hammer, though only the car key should unlock the car. Hiding under a bed can also fail after using a door: the bed button then does not move the player into the hidden pose. Both break the intended puzzle flow and should behave reliably.

In the Car branch of the raycast handling, the prompt is gated only on GameManager.GMInstance.PickedObj being non-null, so any held tool passes the check. I'll gate it on a dedicated car-key flag in GameManager, the same pattern LockerKey already uses for the locker hint, rather than comparing PickedObj's name here. I still need to check where the key pickup happens so the flag actually gets set there. A test should hold the Hammer at 2.2 from the Car and see no OpenObject, then pick up CarKey and see it.

For the bed, OnTriggerEnter writes the camera into the shared GameManager.GMInstance.OpenObj, and ObjectOpenClose.BadDown reads it back. That slot is probably reused by other interactions such as doors, so it can point elsewhere by the time BadDown is clicked. I'll give the camera to the bed's own ObjectOpenClose (a MainCam field) and have BadDown use that. This assumes every "Bad" trigger has that component. A test should move from RoomDoor to Bed, click BadDown, and expect player layer 9.